HexToColor should always produce an opaque colour from a "#rrggbb" string. Today an eight-digit string's last two hex digits become alpha, so a colour can come out translucent, and the documented format is wider than we want.

Right now HexToColor strips any leading '#' characters. If eight or more characters remain, it reads the seventh and eighth as alpha; otherwise alpha is 255. The red, green and blue bytes are read from the trimmed string. This means an extra hex pair quietly changes transparency. I want the one documented format, "#rrggbb", always opaque. So I read red, green and blue at fixed offsets 1, 3 and 5, right after the '#', and always pass 255 as alpha. The doc comment needs to say the same.

This has edge cases I need to check. An eight-digit string now keeps only its first six digits and comes out opaque. A string without the leading '#' would be read off by one character. A string shorter than seven characters throws from Substring. So I need to look at every caller to be sure each one passes a '#'-prefixed string of at least seven characters.

Tests should pin down three things. "#ff8000" gives (255, 128, 0, 255). An eight-digit input such as "#ff800080" still comes out with alpha 255. Uppercase digits parse the same as lowercase.